The career menu shows the wrong count under the knockout competition. After it sets the knockout progress text, it overwrites that same label with the league count (for example "3/9"), and the league panel gets no count text at all. Each competition should show its own played-matches count. The knockout label should keep its own text, and the league count should appear in the league panel.

The menu sets the league slider from leaguaeMatchNumber - 1 divided by 9. It then writes that same number plus "/9" into totalKOteamsLabel. The knockout text set earlier is lost, so players see league progress where knockout progress belongs. The cause is that the listener has no label reference for the league panel. I'll add a public UILabel field, totalLeaguaeteamsLabel, and write the league count there. This is better than reusing or renaming an existing label, because the knockout and cup labels each already have their own job. The new field has to be wired up in the career menu prefab, or the assignment will throw a null reference when the menu opens. That prefab work probably still needs a look. I'll also drop the stale comment that described the overwrite.

The comment near the knockout fee dialog, about the confirm handler staying attached when the dialog closes without confirming, is not about the labels. Dropping it is only tidying. I'm not reasoning about that subscription here, and it still needs its own look. A test should open the menu with separate saved counts for knockout, cup and league. It should check that the knockout label and the league label each show their own competition's number. For example, with leaguaeMatchNumber at 4, the league label should read "3/9" and the knockout label should not.